The wrapper's destruct routine frees the native LayoutRecord133 but leaves the pointer set, so a second call destroys and deletes it again. It also frees memory the wrapper doesn't own. Destruction should happen once, and only for owned memory.

Right now _Destruct reads m_nv and, if it is non-null, calls Module1.DestroySizeTVector and then Module1.delete with 24 bytes. It never clears m_nv, and the doc comment says outright that a second call destroys it again. If both Dispose and the finalizer run, or Dispose runs twice, the same block is destructed and deleted twice. The routine also ignores m_pointerOwner, so a wrapper around a borrowed native pointer would free memory belonging to someone else.

I'll gate the body on m_pointerOwner as well as the null check. Inside that branch I'll set m_nv to null after the delete, so a repeat call becomes a no-op. The destroy-then-delete order stays as it is. I'll update the comment to say the pointer is cleared. For a non-owning wrapper, m_nv stays set. That is probably fine, but I still need to check how other members use it after disposal. Tests should cover three cases: calling _Destruct twice on an owning wrapper, which must invoke destroy and delete only once; an owning wrapper, whose m_nv must end up null; and a non-owning wrapper, which must never call delete.